The XML doc comments on the session package types still call the archive format ".bsess". The session files now use the ".bssession" extension, so the documentation misleads anyone reading it or hovering in the IDE. The comments should name the current extension.

Three doc comments in this file still name the ".bsess" extension. They sit on the manifest class summary, on ImportedLorvalixSession, and on LorvalixSessionContentDetails. The package format is now referred to as ".bssession", so the comments are stale. That matters because these summaries are what people see in IntelliSense when they work with import and export. I only need to touch the text inside the <c> tags in those summaries. No type names, records or behaviour change here, so nothing else depends on this file's edit.

The actual extension string used in file dialogs or save logic probably lives elsewhere. I should still check that it really reads ".bssession" and that no leftover ".bsess" literals remain in other comments, resources or filters, so the docs match real behaviour. Because this is a comment-only change, no test needs adding. A project-wide search for ".bsess" is the useful check.